The base window class stores a public `Title` string alongside the title bar text, so the same title lives in two places. Tests check that stored copy instead of what the user actually sees. Drop the duplicate state, and have tests assert the visible title text.

Right now `IVisionWindow.SetTitle` writes the string into a public `Title` property with a private setter, and it also writes it into `titleText.text` when a title bar label exists. The video output window test reads `window.Title` and expects "视频发布". The preview test does the same and expects "海浪 - 预览". Those assertions pass even when no label ever shows the title. That makes the property a second source of truth that can drift from the UI. So I'm removing `Title` and keeping only the label update, and I'm rewording the doc comment to say the title is shown only when there is title bar text.

The tests then need a real label. In each test I'll put a `Text` named "titleText" on the window through `Kit.Put` and assert on `title.text`. This assumes `Kit.Put` wires it into the `titleText` field by name, which I should confirm. A window without a label no longer keeps its title anywhere, and that is intended. Other readers of `Title` elsewhere in the project probably exist and need a look.